When a quest-start or quest-complete action runs in a cutscene that has no dialog options left to follow, the quest event is silently dropped, so the quest never starts or completes. The event should still be queued, falling back to the next position in the cutscene.

Right now, in both the quest-start branch and the quest-complete branch of ActionDef, the EvtQuest is appended only when cs.resetAppendIndexDialogOptions() returns true. The existing comment even says that otherwise nothing happens. My reading is that this call returns false when there are no upcoming dialog options to insert before. That is a perfectly ordinary state for a cutscene, and in it the player's quest is lost.

I plan to keep the dialog-options positioning as the preferred spot so that current behaviour stays the same whenever options exist. In the false case I'll call cs.resetAppendIndex() and then append the same event. For the completion event that means EvtQuest.create(s, actionData2, true). I'm not dropping the conditional in favour of always calling resetAppendIndex, because that would move quest events after the dialog options in the cases that work today. I still need to check what resetAppendIndex actually sets the index to, and whether it is safe to call after a failed options reset. A test should check that a quest is queued, and therefore starts or completes, both with and without dialog options following it, and that the ordering ahead of the options is unchanged.